When settings are applied in remote-configuration mode, the encryption/passphrase fields still count as changed and feed into validation. Remote mode never writes the radio passphrase, so apply can be blocked by checks that don't apply. In remote mode, applying should ignore encryption changes entirely.

Today ApplyAllSettings computes cryptoChanged from HASCHANGED_EncryptionEnable and then from either HASCHANGED_Passphrase or HASCHANGED_CorpID, depending on chkCryptoOn. It does this whether or not bRemoteConfig is set. That flag then goes into ISVALID_AllSettings. In the set chain, the passphrase step is already skipped in remote mode, through the bRemoteConfig term placed before !cryptoChanged. So validation is judging crypto fields that will never be applied. I think that is what stops a remote apply when those controls happen to look changed.

The fix is to fold !bRemoteConfig into cryptoChanged itself. The flag is then false in remote mode, both validation and the set chain see one meaning, and the extra bRemoteConfig guard around SET_RadioPassphrase becomes redundant, so I drop it. Local-mode behaviour stays as before. How ISVALID_AllSettings uses the flag still needs a look to confirm that false fully skips the crypto checks. A test should show that a remote apply with edited passphrase or CorpID fields passes validation and never calls SET_RadioPassphrase, and that a local apply with the same edits still validates them and sets the passphrase.